The extension helpers over the CRM interop types do not cover everything the exporters need. The user exporter (065) cannot get a user's id as a Guid, and the SQL export engine (003) cannot reach the parser requests it has to translate: a table's read-permission and read-user lists, and a field's save check. Callers also have no readable way to ask whether a database property or a licence of a given name exists. These gaps should be closed so the exporters can use the same helpers as the rest of the code.

The extensions class already has ObjectId for Permission, which turns the _Oid string into a Guid through its Unicode bytes. It also has expression helpers such as SaveValueExpression and ParserExpression that return only the text of a parser request through ExpressionOf. For a User, the Oid is already a Guid in text form, which is how the user exporter reads it. So I parse it with Guid.Parse rather than reuse ToObjectId, since that would throw: a Guid's text form gives far more than the 16 bytes new Guid takes. An empty or malformed Oid would throw, and that probably needs a look. The SQL export engine needs the ParserRequest objects themselves, not their text, so I add thin wrappers over get_ReadPermissionListPrq, get_ReadUserListPrq and get_SaveCheckPrq.

For the properties and licences collections I add Contains over IsItem, so call sites read naturally. I fully qualify braraVio.Interop.DbServer.Properties, probably to avoid a clash with another Properties name. The exporters that use these helpers still need updating. Tests should pin the Oid-to-Guid round trip, check that each request accessor returns the underlying request, and cover Contains for both present and missing names.